The player's click command can't choose an option in a dropdown. Tests have to set the Dropdown's value directly and then call the handler by hand, which skips the scene's wiring. The command also carries out clicks on objects that sit under a CanvasGroup that lets taps through, so a hidden panel can still be clicked. Clicking should behave like a real tap: picking a dropdown option by its number (from 0), and ignoring objects that cannot be tapped.

Right now Click finds the object and ignores it only when it has a Button that is disabled or not interactable. Otherwise it walks up from the object and invokes METHOD on the first component that has it. That leaves two gaps. A dropdown can only be driven by setting Dropdown.value from the test and then clicking SwitchLanguage's ChangeValue directly, which proves nothing about the wiring. And an object under a CanvasGroup with blocksRaycasts off, like the ad reward panel after it is used, still takes the click. To close the first gap, I let METHOD be an option number when the object has a Dropdown and the text parses as an int. I bounds-check it against options.Count and throw a CommandException if it is out of range, then set value. Setting value fires onValueChanged, so the scene's hookup has to be real. The player's scene setup probably needs to add a persistent listener from dropDownItem to ChangeValue. If METHOD doesn't parse, it falls through to a normal method call.

For the CanvasGroup gap, I walk the parents and ignore the click if any enabled CanvasGroup does not block raycasts, printing "click ignored". The disabled-button check still runs first, and the Help text and doc comment need updating. The tests should pin down three things. Choosing option 1 updates the Label to 中文繁体. Choosing 2 switches the language. A second reward click under adRewardCG is ignored, and adRewardCount stays at 1.